Two loading bugs need fixing. The real-spot starting chance ignores its own remote config value and uses the first-parking-spot distance instead. Loaded saves also lose the owned car counts. Each tuning value should drive its own behaviour, and a player's car levels should persist across sessions.

The realSpotStartingChance getter clamps SayKit.gameConfig.firstParkingSpotDist to 0..1. That is a copy-paste slip. The chance is really driven by the distance value, clamped, so tuning realSpotStartingChance does nothing. I'll read SayKit.gameConfig.realSpotStartingChance and keep the same Mathf.Clamp to 0..1. I still need to confirm the config actually has that field.

In ValidateSavedCars the assignment runs backwards. It writes the VehicleSkin's default carsOwned, which is 1 on the ScriptableObject, over the saved entry. So every load resets ownership, and GetParkingBonus, which takes carsOwned, pays too little. I'll copy savedCar.carsOwned onto the matching car so the skin reflects the save, and build the list entry from that. I'll also update the doc comment to say this. Null or empty input should still give an empty list.

A test should load a save with carsOwned of 3 and check that both the skin and the returned SaveCar hold 3. It should also check that the starting chance follows its own config key.